In the password-change popup's Update method, the two input values are held in single-letter locals `o` and `n`. The code is hard to read, and it is easy to send the two passwords to the request in the wrong order. The names should show which is the old password and which is the new one. Behaviour must not change.

Each frame, Update in PwPopup reads the text of the `_old` and `_new` UIInput components into `o` and `n`. When the button is clicked, it sends them to the cpw endpoint as the form fields "a" and "b". The endpoint's keys are opaque too. The only thing that shows "a" is the old password and "b" the new one is the local variable name, and `o`/`n` barely does that. Renaming them to oldPassword and newPassword makes the mapping clear at the dictionary. This is the same cleanup that replaces tmp, idx and r1-style names with descriptive ones elsewhere.

I am only renaming. The keys "a" and "b", the URL, the session parameter and the onChange callback all stay as they are. So does the existing behaviour where each click sends another request. The comment already points that out, and I am not fixing it here. No test should see any difference. At most, a check can confirm that the request still pairs "a" with the old input's text and "b" with the new input's text.